The panel that lets a player choose between the local and the server save crashes or misreads the save dates when the device culture differs from the one that wrote them. Save timestamps are culture-dependent, so a save made under one locale breaks on another. The dates should read the same on any device.

Today UIChoiceVersionData parses localData.t and serverData.t with a bare DateTime.Parse. That uses the current culture. Those strings come from GameSave's save timestamp, which is written with a plain ToString and so also depends on the culture. Suppose a save is written under en-US and read under de-DE, or the server copy comes from another device. The parse then either throws before the panel opens or swaps day and month. Pinning the format in the display string does not help, because the failure happens at the parse step. The fix is to make GameSave write the timestamp with CultureInfo.InvariantCulture and to parse it back here with the same culture. The display still uses the fixed "dd.MM.yy - HH:mm" format.

The same write-then-parse pairing exists for several other saved times: the roulette and bonus hunt timers, the gift offer date, the notifier schedule, the unlimited-lives time and the start dates. All of them need the same treatment, or one mismatched pair breaks again. Timestamps already stored in the old culture format probably still fail to parse, and that needs a look. A test should save under one culture, reload under another, and check that the time survives.